In the admin content controller, a few local variables have names that say nothing about what they hold. The hashtable of a content item's saved custom field values is called `T` in both edit actions. The nearest effective column is called `C_Model` in the add page and in the save action. Anyone reading these methods has to work out what each one is. I want these locals to have names that say what they contain. The pages, the data passed to the views and what gets saved must all behave exactly as they do now.

The controller has two edit actions built the same way. Each one loads the custom field list for the nearest effective column, falling back to `model.fatherid`. It then reads the stored values through `Cms_Fieldvalue.GetTableByColumnidAndContentid(model.id)` and adds each row's `name` and `fieldvalue` into a `Hashtable` named `T`. That table goes into `ViewBag.Fieldvalue`, and the local is set to null. The add page calls `Cms_Content.GetNearEffectiveColumnById(fatherid)`. It keeps the result in `C_Model`, returns `PromptView("栏目不存在")` when it is null, and otherwise loads the field list by that column's id. The save action looks up the same kind of column into `C_Model`. It gets the field list with `C_Model?.id ?? _Contentmodel.fatherid` and writes `C_Model.id` into each new value's `columnid`.

There is no bug to fix here; the problem is readability. `T` is a single letter that hides what the table holds. `C_Model` reads like a content model in general. The value is really the column whose fields are being edited, and the comments near it already call it "the column". I'll rename `T` to `fieldValues` and `C_Model` to `column`. These names match the words the comments use, and the data itself stays as it is.

The two edit actions repeat the same block of code, so pulling it into a shared helper is tempting. I'm leaving that out on purpose. It would change the shape of the class and mix a structural change into what should be a pure rename, which is harder to review. A rename can be checked just by reading it. The comments about `Hashtable.Add` and repeated field names stay as they are, and I'm not touching that loop's logic in this pass. The `fieldValues = null` assignment after the ViewBag handoff also stays, so this step changes nothing about behavior.

The main risk is a name clash. In the save action a local `model` already exists inside the loop. I still need to check that nothing else in these methods is already called `column` or `fieldValues`, such as a parameter, another local or a field. A clash would either fail to compile or, worse, silently bind to the wrong thing. The string key `ViewBag.Fieldvalue` does not change, so the views that read it need no edits. The `ViewBag.FieldList` and `ViewBag.Fatherid` keys also stay the same. No other file should need to change, because these are all method-local names.

I have to rename every use in each method and miss none. In the save action that means the column lookup, the `?.id ??` fallback and the `columnid` assignment inside the loop. In the add page it means the lookup, the null check and the field-list call. In both edit actions it means the construction, the `Add` call, the ViewBag assignment and the nulling. If any old name is left behind, the build will catch it.

A test only needs to confirm that nothing moved. For an edit action, `ViewBag.Fieldvalue` should hold the same name-to-value pairs as before for a given content id. For the add page, the same field list should come back, and a missing column should still produce the prompt view. For saving, each stored field value should still carry the nearest effective column's id as its `columnid`. If tests like these already exist, they should pass unchanged. That is the evidence that this is only a naming change.